Pressing Scratch on the unlock screen should leave the critter card's rise sound playing, but the button click sound currently ends up as the last clip. Tests should also confirm that a locked critter such as Goldie appears as a black silhouette in the character selector.

Today the test clicks "Scratch" and expects the SFX source to hold unlockCharacterButton. In the test scene, the Scratch button is built with ncu.Unlock first and am.UnlockCharacterButtonSound second. If Unlock is what plays critterCardUp, the button sound that follows replaces it on the single SFXSource. So the click sound wins, and the card's sound is lost. I will swap the handler order in the scene builder so the button sound plays first and Unlock plays afterwards. The test will then assert critterCardUp. I'd rather do this than add a second audio source, because the test setup already takes handlers in order.

For the selector, I want to pin down that every Renderer under the child named "Goldie" has material color Color.black while Goldie is hovered at -400 and locked. In the scene setup I am also raising characterHideDistance from 700 to 900. My guess is that this keeps the relevant critters from being hidden in this layout, but I still need to confirm how the selector uses that distance.